Across the network packet deserializers, the local that holds an element count read from the stream has misleading or meaningless names: numVectors even where no vectors are read, l, A, B. Readers have to work out what each one means. Give these counts names that say what they count, with no change to wire format or behaviour.

In EngineeringWorksPacket, both the stream constructor and INetworkPacket.Deserialize read an int into numVectors. They clamp it to zero if it is negative, size the EngineeringWorks array from it, and loop that many times. Nothing there is a vector, so the name looks copied from the packet that reads VectorTrainIDs. In that larger packet the same variable is reused for magnets, engineering works, current and upcoming trains, and known train IDs. Other packets use l, or A and B for the active and blinking counts. I'll rename the single reused counter to count. Where two counts sit side by side, I'll use activeCount and blinkingCount.

This is purely a rename. The read order, the negative-count clamp, and the loop bounds all stay the same. The magnet loop has no clamp, and a negative count there simply runs zero times; I'm leaving that as it is. The two EngineeringWorksPacket paths should stay identical. A round-trip serialize/deserialize test per packet should pin down that behaviour is unchanged, including a negative count giving an empty array.